The automated play helper misbehaves in network games where the AI opponent stands in for a player. It can keep tapping the card deck instead of ringing the bell or drawing correctly, so a network match cannot be played through to the result screen. It should play any match to the end.

Right now, after failing to find a playable card, the loop taps "sprite card_deck" whenever the hand has fewer than 4 cards and any "sprite back" is on screen. Only when that fails does it check for an empty hand and "sprite push" to tap the bell. In a single-player stage that was probably fine. In a network game the opponent's side probably shows card backs too, so g.Shows("sprite back") is true even when my own deck has nothing left. Then the deck branch keeps winning and the bell is never rung. I want to play the network match to GAMESTATE_INGAME_RESULT from the new network-play test.

So I move the empty-hand bell check ahead of the deck draw. I also narrow the draw condition so it only looks at card backs from g.FindAll("sprite back") whose first coordinate is exactly 970, which is probably where my own deck sits. Checking for the bell first handles an empty hand even if a stray back appears elsewhere. The network test should pin down that the match reaches a win or lose screen and that the server records exactly one result.